When I edit a contact and type a character the group field does not accept, I get the invalid-character warning, but the edit dialog then closes anyway. Everything I typed, including the valid changes to other fields, is thrown away. The dialog should stay open after that warning so I can fix the entry and confirm again. The corrected contact should then be saved with all my edits.

In the edit dialog, `picBoxConfirmBtn_Click` calls `this.Dispose()` in its `finally` block. That block runs on every path: after a successful save, after an exception, and after the `Global.Text_InvaildCharacterInput` warning. So the dialog cannot survive a validation failure. I could move `Dispose` into each success branch. I would rather keep the single `finally` and guard it with a local `closeForm` flag that starts true. Only the invalid-character branch clears it. The exception path still closes the dialog, as it does today, so this change affects only the validation case.

Keeping the dialog alive means a second confirm has to work on the same instance. The group-update routine reuses an already loaded record whenever one exists, without checking that it belongs to the mobile number being saved. That looks like a way for a retry to write to the wrong record. I'll reuse it only when `AddrBookGlobal.addrBookDataList[mobileNo]` is that same object, and otherwise read it from the list. I'll use a local so the loaded record itself is not overwritten.

The test needs to pin down four things. It sets a nickname and an invalid group such as "Family,Work", which the test expects to be rejected. The only dialogs should be the EditForm and one MessageBoxForm. The form should still be undisposed after the first confirm. After correcting the group to "Work" and confirming again, the saved book should hold both "Annie" and "Work".